The DAD3000 driver still refers to the old Chromeleon.Symbols namespace for the DataPoint type that is used in the absorbance filtering path. The rest of the drivers are moving to the Mivotor.Torrerix DDK and Symbols namespaces. Once the old namespace is gone, this driver will no longer build against the current SDK. I want the DAD3000 driver to compile against Mivotor.Torrerix like its siblings, with no change in how filtered absorbance points are produced. The driver class should also be able to span more than one source file, so it can be split up without forcing everything into one file.

In the bunched partial-range loop, each absorption value is clamped to maxAU and then passed to ApplyFilter. ApplyFilter returns a fully qualified Chromeleon.Symbols.DataPoint. If m_3dfield.Filter is kFilterOff, or Main.ResponseTimeS.Value is 0.0, ApplyFilter builds the point directly. The retention comes from the input, and the data is the absorption multiplied by m_3dfield.Device.OneAU and cast to int. Otherwise the point goes through m_filter1[index].Next_IIR, and in the two-stage case also through m_filter2[index].Next_IIR. A DataPoint is created only when a stage reports output, so chromData can stay null. The caller then reads filteredPoint.Data and filteredPoint.Retention. How it copes with a null result needs a look, but I am not changing that behaviour here.

The cause is only a namespace move. The SDK types now live under Mivotor.Torrerix.Symbols and Mivotor.Torrerix.DDK. Other code such as Corona, AFC3000 and SEBTemperatureCalculation is being retargeted the same way. Every fully qualified Chromeleon.Symbols.DataPoint in this file therefore becomes Mivotor.Torrerix.Symbols.DataPoint. That covers the return type of ApplyFilter, the local chromData, the three construction sites and the local type in the caller. The arithmetic, the filter selection and the null handling stay exactly as they are.

I could add a using alias or a using directive and shorten the names. I am keeping full qualification instead, because this file already writes the type out in full, and a one-to-one replacement is easy to review. I am also marking Driver as partial. The class is very large, and this lets companion files add members without merging everything into one place. It changes nothing at runtime. Any other part declarations must agree on sealed and on the base list, or at least not conflict with them, so that needs checking once the other pieces exist.

Other places in the file probably still use Chromeleon.DDK or Chromeleon.Symbols, for example the IDriver and IDriverSendReceive implementations. I need to search the whole project so that nothing still refers to the old assembly. For tests, a build against the Torrerix SDK is the main check. A small behavioural test should pin down that, with the filter off or a response time of 0.0, ApplyFilter keeps the input timestamp as Retention and sets Data to the int value of absorption times OneAU. It should also pin down that the IIR path still yields no point until a stage produces output.